Several UI handlers give instantiated dialogs misleading local names. In the share button handler, the instantiated UIShare is called dialogAchive. In the mission-reward path, the instantiated UIMission has the same name. It reads like an achievement dialog copied from elsewhere and confuses anyone tracing which prefab is shown. Each local should be named for what it holds. Behaviour must stay exactly the same.

Right now ShareBtnClicked loads "prefab/UI/UIShare" and stores it in a variable called dialogAchive. It then calls SetShareType(UIShare.ShareType.Score) on it and passes its gameObject to AddDialog under "UIShare(Clone)". Later in the file, the mission branch sets MissionRedPoint, pauses the game and instantiates UIMission into a variable that is also named dialogAchive. The name is a misspelled reference to an achievement dialog and says nothing about the type involved. I'm renaming these to uiShare and uiMission. That matches the type-derived naming I'm using in the other UI classes (uiMission, uiRank, node, skinId) and the collision parameters. I'm not introducing a shared helper for "instantiate prefab and add dialog", although the repeated pattern hints at one. That would be a structural change, and this pass is purely about naming.

Both variables are method-local, so nothing outside these methods can refer to them. The prefab paths, dialog keys, the Score share type, the PlayerPrefs write, the pause state and the delayed Destroy of _goToLevels all stay untouched. There is no behaviour to test beyond confirming the project still compiles. A quick manual check that the share and mission dialogs still open is enough.